The uninstaller's worker threads are unreliable. They change progress bars, labels, pictures and links directly from background threads. The flag that decides whether to install .NET 4.5.2 or to clean up the old client is set after the worker starts, or is never set on the install path, so the outcome depends on timing. Choosing Retry after a failure can end up killing the new attempt instead of the old one. The paint handler also leaks GDI pens, brushes and string formats on every repaint. These paths need to behave the same way every time and stop leaking.

The form starts a background thread for two jobs: installing .NET Framework 4.5.2 (StartInstall452) and uninstalling the old client (StartUnInstall). Each worker animates progressBarUninstall, toggles labelHideProgressBar and then reads isRemove to pick a branch; the uninstall worker also toggles linkLabelInstallPath and the picture box. All of these control writes happen on the worker thread. They only run because Control.CheckForIllegalCrossThreadCalls is switched off, and that silences the check without making the access correct. I'll leave that line in place, but every control change in StartInstall452, StartUnInstall, RunProgressBar and the uninstall-failure branch will go through EnviromentCheck.OnControlThread(this, ...). That helper probably invokes on the form's thread when needed. I want it to be synchronous so that the `Value += 1` steps stay in order, and I still need to check how it behaves once the form is disposed.

The isRemove ordering is the real logic bug. In the uninstall starter, thread.Start(labelHideProgressBar) runs first and the registry check for {8C90249B-CAA4-4514-8C06-C5AAAA1180CA} sets isRemove afterwards. It works only because the worker spends 90 steps of 10 ms before it reads the flag. In StartInstallNet452 this form never sets isRemove at all, so the worker reads whatever an earlier operation left behind. I'll compute the flag first and start the thread second: on the install side as the negation of Install.isSuccessInstalledNET452(), on the uninstall side from the existing registry check. The sibling install form gets the same reordering, so both forms agree that the value is fixed before the worker exists.

Retry is the second bug. In StartInstall452, Retry calls StartInstall452 recursively on the same thread, so it never rechecks the framework and never makes a fresh worker. Both methods then finish with thread.Abort() on the shared field. Once Retry goes through StartInstallNet452 and starts a new worker, that field points at the new thread. The old worker would abort its replacement and keep running itself. Calling Thread.CurrentThread.Abort() makes each worker end only itself. The uninstall Retry path, which per its comment starts a fresh uninstall attempt, has the same hazard and gets the same fix. RunProgressBar still runs on the old thread after Retry, and that is fine now that its control writes are marshalled.

Some things I'm not changing. The MessageBox is still shown from the worker thread. The flag writes such as isEnvChekced and isRemove stay on the worker, except picInstallType in the uninstall branches, which moves inside the delegate together with setPictures. The ShutdownMachine path is left as is.

The paint handler creates penDeepGreen, penDeKuangGray, solidWordBlack, solidBrush and sf on every paint and never frees them, which leaks GDI handles over time. Disposing them at the end of the handler is enough. A using block would be tidier, but it would mean restructuring a handler that is otherwise fine. The sibling forms get the same treatment, and the registry keys in the database check get closed.

A test should pin these down. isRemove must already hold its final value when the worker's first line runs, for both the install and the uninstall starters. After Retry, the newly created worker must still be alive once the old one has aborted itself. Every progress bar and label update must run on the form's thread; running with the illegal-cross-thread check turned back on would catch any write I missed. The install bar should end at 50 out of a maximum of 900, and RunProgressBar should end at its maximum of 1000. Repeated repaints should not grow the process's GDI object count.